The public methods on UICharacterModelMgr carry misspelled names: CreatCharaterModel, CreatSelfEquipMode, CreatCharacterModel and CreatFashionModel. The ModeParameter field CharcterParent is misspelled as well. The typos make the API hard to find with search and autocomplete, and they invite more misspellings. The methods should be spelled correctly, and every caller, including tests, should keep working with the same behaviour.

In this view, the view-model code calls UICharacterModelMgr.GetInstance().CreatCharaterModel in two places: once for the player's own model under _bind.TmTrans2, and once in the teammate branch that fills _teammateCacheDic. It calls CreatSelfEquipMode once, when the model is already loaded. This is a pure rename to the spelling "Create…Character…". The lambdas, the HideAllGuns ordering and the null _selfCache timing comment all stay as they are. I could add correctly spelled wrappers and leave the old names in place. That keeps two names for the same thing, though, and the typo would stay live. Since the manager is hotfix code inside the same project, renaming the definitions and every call site together is cleaner.

The other UI screens, the manager itself and the test that calls CreatFashionModel all have to move in step. ModeParameter.CharcterParent probably gets renamed to CharacterParent too, and whatever sets it needs a look. While I'm in the manager I'll also tidy creatConfig and creatureConfig into creatureConfig and characterConfig, so the variable names match their types. The early-return-on-missing-config behaviour stays the same. Existing tests only need the new names and should confirm that the model, its outfit and the callback behave as before.